The example console host can browse and validate Gateshead methods, but it cannot drive a method download session. To try downloads by hand, I want to do several things from the prompt. I want to detect new matched template pairs and download the ones last detected. I want to query the session status, or block until the session stops downloading or cancelling. I want to cancel a session, optionally by ID, and retry one by ID. I also want to switch demo scenarios and check free space on a path. Session events should print as they happen, so behaviour is visible without a debugger.

The host's command table maps a name to a usage string, a minimum word count and an async run function. Its constructor resolves only IInstrumentMethodProvider and IMethodConfigurationProvider from the container. So nothing in the host can reach the download session or the template manager. Nothing listens to the session's event stream either.

I plan to resolve IMethodDownloadSession and ITemplateMethodManager in the constructor and add entries that call through to them. Status, cancel, retry and demo are thin wrappers. Cancel passes words.FirstOrDefault(), so a bare "cancel" hands null to CancelDownloadSession. That should mean the current session, but I still need to confirm the session treats null that way. Demo does int.Parse on its argument, so non-numeric input throws. The command loop probably reports exceptions already, but I should check. Freespace just returns AvailableFreeSpace for the given path.

Detect and download need shared state. I could run detection inside download every time, but then the user never sees what will be downloaded before committing. So I keep the last result of GetDetectedMatchedLatestTemplate in a field, and download passes that dictionary to StartDownloadSession. One edge case matters here. Once templates have been detected, a second detect may well find nothing new. Replacing the kept pairs with an empty dictionary would make the next download pointless. So detect replaces the field only when the new result has at least one entry, but it still returns whatever it found. If the user downloads before ever detecting, the field starts as an empty dictionary rather than null. What the session does with an empty set still needs a look.

Wait exists because calling status over and over by hand is tedious. It fetches the status and loops while the state is Downloading or Cancelling, sleeping 250 ms between polls, then returns the final status. Other states end the loop at once. If the session ever stuck in one of those two states, wait would never return. For an interactive example host that seems acceptable, because it mirrors what the user would otherwise watch by hand.

For visibility I subscribe to ISubjectWrapper<GhMethodDownloadSessionEventArgsBase>.Events. Each event prints its runtime type name and a JSON serialization, which shows the concrete subclass's properties. The subscription is never disposed, which suits a host that lives until exit. This relies on the container registering the session, the template manager and the subject wrapper. The host's container setup needs checking for that. The new usings for the download events and model namespaces, and for Service.Utilities, come with it.

On the test side, the module's shared test base currently has a non-virtual Dispose that disposes the container and restores the working directory. I am making it virtual so that fixtures exercising the download session can override Dispose, release their own resources, and still call the base cleanup. A test should pin down the detect behaviour. Detected pairs should reach StartDownloadSession. A later empty detection should not clear them. Wait should keep polling through Downloading and Cancelling and return once the state leaves both.